The OkSign signing form can crash with null reference errors. When the form is disposed, its cancellation source is torn down on a background thread, so a later check can find it missing or already disposed. Startup also fails with an unclear exception if the owner's PdfToSign returns nothing. Closing the form, or having no PDF, should lead to the normal "cancelled" or "PdfToSign is null or empty!" handling, not a crash.

In the dispose handler, cancellationTokenSource is cancelled, disposed and set to null inside a Task.Run. That gives a race: the check later in the file (right after the DialogResult guard) reads cancellationTokenSource.IsCancellationRequested with no null check. Depending on timing, the field is null, already disposed, or not yet cancelled. I will do the cancel, dispose and null-out synchronously in the handler, so the state is settled before the handler returns. Nothing there needs the background thread. I also add a null test to that check, so a nulled source counts as cancelled and goes down the existing "operation has been cancelled" path with DialogResult.No. Probably other uses of the field should get the same look for null.

Separately, methodPdfToSign.Invoke(owningForm, null).ToString() throws when PdfToSign returns null. Using ?.ToString() lets the existing string.IsNullOrEmpty branch report it through Api.Stop. methodPdfToSign itself can still be null if the method is missing. That stays unchanged here and probably deserves its own look. Tests should cover: disposing the form and then reaching the cancellation check gives the cancelled message rather than an exception, and an owner whose PdfToSign returns null hits the "PdfToSign is null or empty!" stop.